Several editor and selector screens each carry an identical copy of the same lifecycle code. On resume it binds the application's commands to the root view and builds the view model. On pause it tears that binding down. Keeping these copies in step is error-prone. The behaviour should live in one shared place, and every screen should keep working exactly as it does now.

Every one of these activities derives from AppCompatActivity and holds its own m_moduleController and m_view fields. OnResume builds a ModuleController from the view's CommandBindings, sets the application view model, creates the binding and activates it. OnPause destroys the binding and nulls the controller. I'll put that into an abstract base activity that owns both fields as protected and casts itself to IModule. Each screen then only has to set m_view in OnCreate. This is better than a helper object that each screen calls, because the lifecycle overrides themselves disappear from the screens.

The lexicon entry editor is the awkward case. Its OnPause also copies the typed values into the view model through ViewToViewModel and UpdateLexiconEntry, and it only does this while m_moduleController is non-null. Today it calls base.OnPause first. Under the new base, that call would destroy the binding and null the controller, so the save would be skipped. I have to move base.OnPause after the save. A test should check that typed values survive a round-trip through the value picker, where the screen pauses and then resumes. Other subclasses that override OnPause probably need the same look.